When a stored image filename contains an apostrophe, a double quote or a backslash, the "view" button for that row produces broken script, and clicking it does not open the image or does something else entirely. The view link should open the stored image for any legal filename, while ordinary names like "a.png" render exactly as they do now.

Right now the second data-bound string is built with String.Format("view_media('../Upload/PO1/Image/{0}',this);", Eval("Image_File")), which drops the raw filename into a single-quoted JavaScript string. That string lives inside a double-quoted HTML attribute. An apostrophe ends the JS literal, and a double quote ends the attribute, so either character changes the markup or the script. The comment above the line already admits this. The first data-bound string only compares the value with an empty string to toggle d-none, so it does not need to change.

I encode for both layers, innermost first. JavaScriptStringEncode handles quotes and backslashes for the JS literal. HtmlAttributeEncode then covers the attribute, because the browser decodes the attribute before it runs the script. Encoding only one layer would leave the other open. I convert Eval's result with Convert.ToString so a null or DBNull value probably becomes an empty string and does not throw. Tests should check that "a.png" gives view_media('../Upload/PO1/Image/a.png',this); unchanged, and that names with ', ", \ and & come out escaped. Other templates that build view_media calls the same way probably need a look too.